In the game dialogs class, the parameters of the pause-dialog toggle and the vehicle-controls toggle are both named with a single letter. This hides what the boolean means and makes the doc comment about "true shows, false hides" harder to match to the code. The level-complete text also calls ToString on a value that is already a string. The cleanup should make these methods read clearly while keeping runtime behaviour exactly as it is now.

Today Dia_Paused takes a bool named a. It uses that value to set paused and allBG active, passes its negation to DisableVehControls, and gates the MoPub banner and reward-video calls on it. DisableVehControls also takes a bool named a and sets gearpad, breakpad, racepad and horn active from it. The name a says nothing. DisableVehControls is also misleading, because the value it receives is the active state, not a "disable" flag. Renaming the parameters to show and active makes each call read correctly. For example, DisableVehControls(!show) now reads as "controls are active when the dialog is not shown". I'm keeping the method names themselves. Renaming DisableVehControls would be clearer still, but it is public and may be wired to UI buttons or called from other scripts, so changing it would need a wider search. Parameter renames in C# only break callers that use named arguments, which seems unlikely here, but I should still grep for "a:" usages.

The finalTime line concatenates finalTime.text.ToString(). Text is already a string, so dropping the ToString call is purely cosmetic. There is one edge case: if text were null, ToString would throw and plain concatenation would not. That is a slight behaviour change, and it is harmless. No test needs new assertions. Manually checking pause/resume and the completion screen would confirm nothing shifted.